When server certificate checking is turned off for a SCEP request, the bypass is installed process-wide and stays in effect after the call returns. Every later HTTPS connection in the process then skips validation too. The bypass should apply only to that request's own connections.

Today, when checkServerCertificate is false, the caller assigns an accept-all delegate to ServicePointManager.ServerCertificateValidationCallback. That callback is global, so it outlives the call and reaches unrelated HttpWebRequests in the same process. HttpWebRequest has its own ServerCertificateValidationCallback property, so I can move the delegate to each request instead. The delegate goes on the config, passes through the CA-cert and client-cert actions, and is exposed by the action interface that this sender consumes. Here I set it right after UserAgent on both the POST and GET paths. Missing either path would let that verb fall back to default validation.

When checking stays on, the callback is null and default validation applies. A test should cover HTTPS with checking on, which yields ServerCertValidationCheckError, and HTTPS with checking off, which should get past TLS and fail later as DownloadCaCertScepFailed. After each call it should assert that ServicePointManager.ServerCertificateValidationCallback is still null.